The Selenium automation code in the CapaWEB forms is noisy and hard to read. Types are written with fully qualified names even where the namespace is already imported, locals have inconsistent names like `chromeservice` or `options1`, and strings are passed with stray `@` prefixes or extra parentheses. The code should read cleanly and consistently without changing what the browser does.

In this file the `driver` field is declared as `OpenQA.Selenium.Chrome.ChromeDriver`, although the form already creates it with plain `new ChromeDriver(...)`, so the Chrome namespace is probably imported here. The two login blocks pass `@Usuario` and `@Clave` to `SendKeys`. On an identifier, `@` only lets a keyword be used as a name; it is not a verbatim-string marker. It changes nothing here and mostly suggests something it does not do. Dropping the prefix and shortening the field type to `ChromeDriver` leaves the compiled behaviour the same.

The same cleanup is going on across the sibling forms. There I rename service and options locals to `service` and `options`, use `SelectElement` and `TimeSpan` unqualified, drop unused usings such as `OleDb`, and remove redundant parentheses around `SendKeys` arguments. Each short name needs its namespace imported in its file, so that still needs checking. No behaviour test is needed; a clean build and one manual sign-in and form fill on each portal should be enough to confirm that nothing changed.